In level 4, the book spot on each baby is a plain pop-up trigger: dropping the book opens the book pop-up, and nothing ties the finished puzzle to the baby who got the book. When both babies want the book at once, solving the puzzle for one should answer only that baby; the other should keep wishing for it until the book is given to them too. The book should also open its puzzle only when the baby can use it at that moment. Otherwise the two wish queues get out of step, and the level's tick button can finish in the wrong state.

Today each baby's "book" collider carries a plain PopupTriggerController with popup_name "BookPopUp". Nothing in that path asks the Level04ModelController whether the book may be used now. Nothing records which baby the puzzle is for, so once the pop-up is solved nothing links that back to the baby who was given the book. I'm adding a book-specific subclass of the pop-up trigger. Its OnMaxContact looks up the parent Level04ModelController and opens the pop-up only when CheckCanUseBook allows it, after registering a finish-book callback with AddFinishBookCallBack. This keeps the generic PopupTriggerController untouched for other spots, rather than putting level-4 checks into the shared class. The model methods themselves still need a careful look, so that the callback answers exactly the one baby it was registered for.

The level 4 test's setup has to build the book spot with the new component instead of PopupTriggerController, or the test would not exercise the gate at all. The wish-answering loop is where the behaviour gets pinned down. I hold back the first book until both babies' big think bubbles show need id 5, and then drag it to one of them. After the puzzle is solved, the other baby must still be wishing for the book. That is the case where a shared or wrong callback would show up. Any later book is handed out normally, and there I assert the other baby is no longer left wishing for it.

One edge case is the loop's skip. If the babies never want the book together within the 150 ticks, the shared case would silently go untested. So the final assertion requires both at least 12 answered wishes and that the shared-book case actually happened, keeping the same "wishes answered" message. The check that the tick button ends at full scale stays as it is.